A loan bid from another club for a player on our loan list arrives in the inbox, but there is no way to answer it. The message has no action button, and the player's contract tab offers Accept and Reject only for transfer bids. In the same way, the press question that follows a signing, such as a free agent, just sits in the inbox with no means of answering it. Managers should be able to accept a loan bid from its message and answer media questions there. Tests should prove that both flows work and that Continue keeps advancing past them.

Today the inbox message's ActionBtn appears in two cases. One is a transfer bid for one of our players (203), with the answer's label in Params[4]. The other is the draw-tab message. Either way the button opens the player's profile at the contract tab. A loan bid (233, from Transfers.placeLoanBid) gets no label, so no button. The profile's Respond mode is only switched on when IncomingBid() finds an open TransferBid. So the only way to settle a loan bid is to let it lapse. Media questions from RandomEvent.SendMediaQuestion increment mediaQuestionsReceived but have no answer path at all. That matters because the received/answered pair feeds the manager's media confidence.

On the UI side, I'll give 233 its label from Params[2] and reuse the existing route to the profile. I'll add an IncomingLoanBid lookup next to IncomingBid. The Respond view then shows the bidding club and the monthly fee, and AcceptBid/RejectBid fall through to Transfers.acceptLoanBid and rejectLoanBid when there is no transfer bid. Reusing the contract tab is better than a separate loan modal: the transfer-bid flow already lives there, and the inbox button already knows how to open it. For media questions the button stays in the inbox. It calls a new RandomEvent.AnswerMediaQuestion, which removes the message and bumps mediaQuestionsAnswered, then closes the modal and redraws the inbox. The season-history lookup is now needed in two places, so I'll pull it into a shared helper.

The tests are where I have to be careful. The Continue helper clicks the button and then waits up to 60 half-second rounds while EngineHost.Find(button) reports the Button as not interactable. If a click leads somewhere the button is no longer shown, for instance while a modal from the new signing is up, that Find probably fails instead of simply ending the wait. So the wait condition first checks Host.Shown(button). The outer loop already handles a missing button by closing any ModalPanel and retrying, so stopping the inner wait early hands control back to that logic.

The first new test is about a free agent. I start a career, set MatchdayType to 0, and pick a player with no club who exists, isn't retired and is under 37. I offer him a contract and continue until he joins. Then I continue past the signing day to show Continue is not stuck. The test asserts no host errors, that he is in the squad, and that a NewSigning media question with the exact press text is among the messages.

The second test needs a loan bid to actually arrive. The code I'm calling notes that a club of 24 draws no bids (Transfers.managedClubCanReceiveBid). So I first loan in a rival player to reach 25, then loan-list the fifth-lowest-rated squad member and step up to 30 days for an unprocessed LoanBid. The UI part then goes home, clicks the 233 message for that player, clicks its ActionBtn, and clicks AcceptBtn under the contract tab's RespondOptions.

After one more day, the test pins down three things: the player belongs to the bidding club, PlayerData.GetOnLoan is true, and his parent club is still ours. This proves the bid went through Transfers.acceptLoanBid and not the transfer path. The Host.Errors check guards against exceptions in the new inbox branches, such as casting Params entries that may not be there.